Deleting an income tax payment in Declarations is gated only by the Modify right, the same as saving one. Users who may edit declarations can therefore remove payments without holding the Delete right. Deleting a payment should require Declarations Delete, consistent with how other delete actions are permissioned.

In PermissionRules, one switch arm groups SaveIncomeTaxPaymentCommand, DeleteIncomeTaxPaymentCommand and SaveExerciceBeneficiariesCommand and maps all three to (Declarations, Modify). The delete command is probably there because it was lumped in with its save counterpart. Elsewhere, delete commands such as DeletePayslipCommand map to AccessRight.Delete in their own module. I'll pull DeleteIncomeTaxPaymentCommand out into a separate arm mapping to (Declarations, Delete) and leave the two save commands on Modify. I'm not inventing a new right or module for this, because the existing Delete right on Declarations expresses exactly what is needed.

In the SecurityTests theory I'll add an InlineData row asserting DeleteIncomeTaxPaymentCommand resolves to Declarations/Delete. I'll put it next to the SaveIncomeTaxPaymentCommand row, which still expects Modify, so a regression back to the grouped arm fails. Roles that currently rely on Modify to delete payments will lose that ability. That is the intended outcome, but role seed data probably deserves a look.